The document-type page's view model is hard to read. Several locals in the load, selection-change and navigate-up logic have names such as insideStateResult and isStateResult. These names say nothing about what the variables hold, which is always a list of document types about to back the DocumentTypes collection. A few property getters also copy a value into a temporary that is used only once. I'd like this code tidied so a reader can follow it at a glance. Behaviour must not change: the same lists, ordering, parent header text and fallbacks as today.

Today the page's initial load calls InformationDocumentService.Init, reads the root document types into a local called insideStateResult, and wraps that in a new ObservableCollection for DocumentTypes. If the selection is nested, it reassigns that same local with the selection's siblings from DocumentTypesSet and builds DocumentTypes again. The selection-change path has its own insideStateResult holding the siblings of the new selection. It only replaces the list when the query returns something. The navigate-up path picks the root list when the parent's ParentDocumentType is 0 and the matching siblings otherwise, and stores the result in isStateResult. In all three places the variable is simply "the document types to show".

The names are the whole problem. "insideStateResult" and "isStateResult" suggest some state flag or state machine, which nothing here has. Where these names come from is unclear, and they send a reader looking for meaning that isn't there. I'm renaming each of them to documentTypes. That matches the DocumentTypes property it feeds and makes each block read as "compute the list, then publish it." Each variable lives in its own method scope, so reusing the name causes no clashes. The field _selectedDocumentType and the property SelectedDocumentType are separate identifiers and are untouched.

The getters follow a similar pattern. The sub-document-types getter assigns SubDocumentTypes(SelectedDocumentType?.Id) to a local and then wraps it. The sub-information-documents getter does the same after OrderBy on SortOrder. The parent-header getter looks up the parent with First and then returns its DisplayText. Each temporary is used exactly once, so I'm inlining them into the return expression. I considered renaming these locals too, but naming a single-use value adds nothing here. The existing comment above the first getter already explains that every read re-queries the data layer. The OrderBy stays in the expression, so ordering is preserved.

I'm deliberately leaving the logic as it is. The Any() guard that keeps the current list when the sibling query is empty stays. So do the root-versus-parent choice in navigate-up and the field-versus-property assignment that avoids the setter reloading siblings. First still throws if the parent Id is missing from DocumentTypesSet. That is existing behaviour and belongs in its own change if it needs one. Folding the lookup into one expression doesn't change when it is evaluated, because it only runs inside the branch where ParentDocumentType != 0. Likewise, a null SelectedDocumentType still passes a null Id through the ?. operator in both collection getters.

Nothing outside this view model should need edits. All the renamed identifiers are method locals and no public member changes name, so bindings in the page's markup are unaffected. It is still worth a quick search to confirm nothing else references these identifiers through reflection or string names, which would be unusual for locals.

Since this is a pure refactor, tests should pin down the existing behaviour. Loading with no selection should yield the root types. Loading with a nested selection should yield its siblings. Changing selection to a type with a different parent should replace the list, unless the sibling query is empty, in which case the old list stays. Navigating up from a child whose parent is at root should show the root list. The sub-documents getter should return items in SortOrder order. The parent header should show the parent's DisplayText for nested selections and the default header otherwise.